The program is meant to run under Mono as well as on the .NET Framework. Under Mono, the bindings that follow a declaration's child rows do not behave as they do on the Framework. These are section III, section II's data and the quantities used for the calculation. The child lists should follow the current declaration on Mono just as they do on Windows, so that adding, showing and calculating section rows works the same on both runtimes.

In the form's designer initialisation, three binding sources get their DataMember before their DataSource. These are declaratiiSectiuneaIIIBindingSource and dateDeclaratiiSectiuneaIIBindingSource, both on declaratiiBindingSource, and cantitatiAmbalajePentruCalculBindingSource, which sits on calculAnvelopeTabelBindingSource. The Framework tolerates that order. Mono's BindingSource probably does not. It most likely resolves or resets the member at the moment it is set, or again when the data source changes. The relation names DeclaratiiDeclaratiiSectiuneaIII and DeclaratiiDateDeclaratiiSectiuneaII would then be lost or never resolved, and the child sources would not follow the parent. I could set the members again later in code after InitializeComponent. But the simplest fix is to assign DataSource first and DataMember second in the designer code. That order is valid on both runtimes and keeps the properties in one place. AllowNew and the PositionChanged handler on the section III source stay as they are. A later designer regeneration might put the old order back, so this needs watching.

This is one part of the wider Mono work. The click handlers already make the row that AddNew returns the current one. NumberBox already stores null for empty text, and the section II value cell already does its own parsing. A test through the existing dialog-driven harness should do the following: add a contribuabil and a declaration, add a section III row, and check that the row shows up under that declaration and that the calculation sees it. It should also check that section II values are written as child rows of the current declaration.